The client's login-proof type, KeyLoginRequest, still carries the server's side of the exchange: a parser that reads a proof back from bytes and a method that checks its hash. The client only ever builds and sends proofs, and the session test is probably the last caller of those two members. The client type should hold only what the client needs. The session test must still pin down what goes on the wire for a redemption and for a later login: the kind, key id and world, the signing key each uses, and the new key a redemption carries.

Today the key-file login test builds a redemption and then a login through KeyFileLogin.Proof. It hands both to KeyLoginRequest.TryRead and calls Verify on the result: against the invite's ASCII secret for the redemption, and against the parsed NewKey for the login. It also flips the last byte and cuts a byte off to show that the hash check and the length check reject them. TryRead and Verify belong to whoever receives a proof, not to the client that writes one. I want them out of the client struct, and once they go the test can no longer lean on them.

So the test reads the bytes itself. The kind is byte 0, the key id is a little-endian UInt64 from byte 1, and the world is a little-endian Int32 from byte 9. The same offsets are used by ToBytes and by the TryRead I'm deleting. A small private helper returns that triple, so both asserts stay one line each. For the hash, I recompute KeyCrypto.Mac over everything except the last MacBytes and compare it to that tail. For a redemption the key is the invite secret. For the login it is the new key, which sits in the KeyBytes just before the mac. Slicing it from that spot also pins down where a redemption puts the new key. KeyIdOnFile is still checked as before. I'm leaving the test's plain equality compare alone; this is a test, not the real check.

The altered-byte and cut-short cases tested TryRead's length rule and Verify, not the client. Without a reader in this code they have nothing to exercise, so they go. If a server-side reader exists elsewhere, those cases probably belong beside it; that needs a look. I also need to confirm that nothing else in the solution calls TryRead or Verify before deleting them. The System.Security.Cryptography and BinaryPrimitives usings in the struct's file may become unused. ToBytes still writes with BinaryPrimitives, though, so that one probably stays. The test file needs System.Buffers.Binary.